DecodeParameter computes a CRC for each reply frame but accepts the frame whether or not the CRC matches, and it still returns true when a short frame makes parsing fail. Corrupted or truncated replies should change no parameter and should make the method return false.

At the moment DecodeParameter reads the trailing CRC into msgCrc and computes msgCrcComp over every byte except the last four, but it never compares the two. Parsing continues whatever the result, so a corrupted frame can overwrite parameter values. Only IndexOutOfRangeException is caught, and the empty catch lets the method carry on and return true. A frame shorter than four bytes probably fails earlier than that: BitConverter.ToUInt32 with a negative or too-large offset throws an argument exception, not an index exception, so it escapes the catch altogether.

I will compare the two CRCs right after computing them and return false before any field is touched. I will widen the catch to Exception and return false from it, so that the BitConverter argument exceptions and a null array are covered too, rather than listing each type. A frame of 11 bytes or more with a valid CRC behaves as it does now. Callers that ignored the bool still need a look. Tests should check that a frame with one flipped byte returns false and leaves the parameter values unchanged, that frames of 0 to 10 bytes return false without throwing, and that a well-formed frame still decodes and returns true.